When a UI test closes the main window and confirms the exit question, the program saves its settings on the way out. That changes the shipped settings file for every test that runs afterwards. Later tests should see the same settings a first start sees, whatever order they run in.

The Close helper in the test class drives the program's real close path. It answers the exit dialog with Yes through Modal.Answer, then disposes the frame. That close path saves settings, probably including window position and other state, into SysConfigParam.iconf under Common.BTS.ConfigDir(). Once saved, that file feeds every later test, so results depend on test order. I don't want to stub out the save, because the point of the helper is to run the program's own shutdown.

So before closing I read the file's bytes, and afterwards I write them back. The restore sits in a finally block with the Dispose, so even if the dialog handling throws, the file is put back and the frame is still released. A byte copy avoids any dependence on the settings format. This assumes the file exists before the close, which ReadAllBytes requires. A useful test is to open and close the frame twice and check that the second start reads the same settings as a first start.